Two failures in the manager are currently hard to diagnose. When the game sits at a drive root, or its configured root ends in a backslash, the engine gets the wrong directory, because the trailing backslash escapes the closing quote on the command line. Separately, when the engine process dies before producing its reply, the manager does not reliably report the generic failure together with what the engine wrote on standard error. Both cases should work properly: the full root path should reach the engine, and an early crash should show the engine's error output. Tests should cover both.

Today `Quote` wraps a path in double quotes and rejects any path that already contains a quote. It does nothing about backslashes. A root like "D:\" becomes "D:\"" on the engine command line. The usual Windows argument parsing treats a backslash before a quote as escaping it, so the argument runs on into the next one. The fix is to double only the trailing run of backslashes, which I get by appending `s.Substring(s.TrimEnd('\\').Length)`. Backslashes inside the path are left alone, since they only matter before a quote. I considered trimming the trailing backslash instead, but that would turn "D:\" into "D:", which is a drive-relative path and names something else. Doubling keeps the path the engine receives the same as the one the user gave.

In `Execute`, the JSON deserializer probably returns null for empty output rather than throwing, so an engine that dies silently gives a null dictionary instead of the handled failure. I make a null result throw `FormatException`. It then lands in the existing catch, which adds `progress.Result`, the stderr text, to the generic message.

For the tests, `Clear` also resets `NODE_OPTIONS` so nothing leaks between tests. One case moves the game directory to a name ending in a backslash, points the root and launcher variables at it, and checks that the overview shows that exact path with the "未汉化" status, which shows the engine read the right directory. Another sets `NODE_OPTIONS` to require a missing module, so node fails before writing a reply. It checks that the detail label starts with the generic failure text and contains "missing.cjs".